Two failure cases in Console_redirector need fixing. If the program can't be started, for example because it's missing, the launcher never learns that it ended, and its title never shows "ntop has exited". Calling Kill before the process has started can hit a null process and throw, and it doesn't stop a launch that happens afterwards. A failed start should count as an exit, and nothing should run once Kill has been called.

Right now Start builds p, wires up Exited, and calls p.Start() without any guard. A Win32Exception from a missing program goes straight out of Start, so ExitEvent is never raised and the launcher title never changes. Kill reads p.HasExited right away, and its own comment admits p can still be null at that point. Even when Kill runs cleanly before the launch, Start just goes ahead afterwards. I want Kill and the launch to take p in turns under one lock. Kill sets a killed flag and only touches p when a started flag is set. The launch returns early if killed is set. I'd sooner catch the Win32Exception and raise ExitEvent than add a null check in Kill, because a null check alone still leaves the start-after-kill race open.

For tests, ExitShowsInTheTitle should also cover a redirector built for a program that doesn't exist and check that the title reaches "ntop has exited". The kill test should call Kill before Start on an echo command, wait a while, and confirm no LineEvent ever fires.